The test host's single-play scene cannot exercise two parts of real gameplay. The parts that single play lays on the map are never streamed in around the robot, so a test cannot walk to them and collect upgrades the way a player does. An attack upgrade's drone also has nothing to build from. The host should set up the Gameplay scene so that both work: map pick-ups appear near the robot, and the drone joins the robot and fires at a bot it faces.

The host builds the Gameplay scene and fills in PlayManager's prefabs: robots, Jaco, explosion items, spawn items and bullets. It leaves the item-scoping values at their defaults, so the pick-ups single play lays out probably never come into range around the robot. It also leaves m_DronePrefab empty, so skill 4 has no drone to spawn. I set m_ScopeItemDistance to 30, the min to 20, the max to 40 and m_ScopeItemMax to 50. Those are plausible game values and should stream parts in as the robot walks toward the map's middle. I add m_DronePrefab as a prefab with Drone and DistanceFade, matching how the Jaco and explosion-item prefabs are built.

The drone, and probably a bomb ball too, holds a list of materials it switches between. The host's value factory currently treats Material as a non-Component UnityEngine.Object. It only creates those through a parameterless constructor, and Material has none, so the list entries come back null. For list entries only, I return a new Material with a null shader, which gives a blank material to swap in. I keep this to list entries so that single material fields behave as before. The tests should pin down that exactly one Drone exists after DoSkill(me, 4) and that the bot's Hp drops once the robot aims at it. They should also check that walking to streamed-in parts raises SinglePartsAtk or SinglePartsDef to the upgrade count and plays skill 7 or 12, all with no exceptions.